The panel-cycle tests in JobTests are hard to read and extend. Every check in the three panel tests is a time jump followed by an equality assertion, spelled out pair by pair or through small hand-written loops over arrays of expected patterns. The timeline each test describes (chase, flash, alternation or sweep, then chase again) gets lost in that repetition, and adding a new checkpoint means copying more boilerplate. I want each phase of a cycle to be one readable statement giving a start time, a spacing and the expected lit patterns, with the same timing facts still covered.

Today the three panel tests in JobTests drive the show with At(time), read the lamps with Lit(names), which gives a string of '1' and '0', and compare the result. The first and third tests write out At and Assert.Equal pairs one after another, with a for loop over a local array for some phases of three or more steps. The second test adds a local Panels function that turns a three-character cab pattern into the eight-character string for IDcabSH5-7, NeonBoule1-3, NeonEns2 and NeonEns2bis. Nothing is wrong with what these tests check. They are just repetitive, so the timeline each one describes is hard to see.

Almost every check is "play to a time, expect a pattern", and in most phases the times are evenly spaced. So I'll add one helper to the class, Steps(names, from, step, params lit), that moves to from + i * step for each expected string and asserts it. A single check becomes a step of 0 with one pattern. I could have kept the arrays and loops and only shared the loop body. Putting the expected patterns directly in the call reads more like the comments above each phase, though, and the loop then lives in one place.

Some pairs are not naturally a phase, but they can still be written as two evenly spaced points. The second chase's end and the flash after it, 15.9 and 16.04, become a step of 0.14. The flash's on and off checks in the second test, 32.5 and 35.9, become a step of 3.4. The final in-turn checks in the third test, 37.0 and 38.2, become a step of 1.2. The tail of the sweep and the restart of the chase in the second test, 42.3 and 42.4, become a step of 0.1, with 43.0 as its own single check. The third test's blink now checks only 25.3 and 25.5, so the extra "11" at 25.65 goes. On and off are both still covered. I'll add the flash's start at 15.94 s to the chase-again comment.

In the second test I'll replace Panels with a local Cabs(from, step, params cabs) that maps each cab pattern to the shown pattern and hands it to Steps. I'll also add a comment saying which lamp follows which cab, since the concatenation does not explain itself. Cabs uses Select and ToArray, so I need to check that System.Linq is in scope for this file. Because Cabs always goes through Steps, the checks right after Press("o") now move time slightly first, to 0.31 and 43.01. The 0.3 and 43.0 readings just before them are unchanged, so a 0.01 s advance should not cross any step boundary. The first and third tests keep their direct assertion straight after Press.

Floating point is the edge case to watch. from + i * step will not land exactly on decimals like 16.04 or 4.35. The loops in the old tests already computed times the same way, and the chosen times sit well inside steps rather than on their edges, so a tiny error should not change what is lit. I'll keep the checkpoints away from phase boundaries for that reason.

The tests should still pin down the same things: nothing is lit before the key, the first step lights on the key press, each phase has its step order and spacing, each phase starts at its stated time, the cycle returns to the chase, and everything goes dark on the second press. The colour checks on NeonBoule1 and NeonBoule2 stay as they are.